The gacha selection list is about to show a header before each run of gachas of one kind (rare, step-up, friend), but the screen we build hands it one shared, generic grid cell for all three header kinds. That cell has none of the parts each header needs: the rare one's price, the step-up one's steps and remaining count, and the friend one's points and badge. Each header kind should get its own properly built prefab, with the friend header's badge drawn the same way as the other badges on the screen, so the headers render fully instead of coming up blank or broken.

Right now the gacha selection builder makes a single node called "GachaHeader" with only a UISimpleGridCell and assigns it to friendHeaderPrefab, rareHeaderPrefab and stepUpHeaderPrefab at once. That was harmless while the screen never built headers. GachaSelectionScreen now yields CreateHeader whenever the header type changes between consecutive gachas, so these prefabs will be instantiated for real. A bare grid cell almost certainly lacks whatever header component CreateHeader expects for each kind, so the headers would either fail outright or show nothing.

My fix is to give each kind its own row: GachaRareHeader with GachaBannerRareHeader, GachaStepUpHeader with GachaBannerStepUpHeader, and GachaFriendHeader with GachaBannerFriendHeader. Each goes through Row and then Parts, which is how other list-cell prefabs in this file are built and which probably fills the component's serialized children. I could keep one shared prefab and add all three components to it, but the screen holds three separate fields and each header has its own layout, so three separate rows are clearer. Sharing would also mean each header object carries two components it never uses.

Some children probably sit deeper than Parts reaches. For the step-up header I add a CountLabel under Value/Remain myself. For the friend header I put a badge under a "Header" node. I still need to check that these paths match what GachaBannerStepUpHeader and GachaBannerFriendHeader actually look up. If they don't, the header builds fine but shows nothing at runtime.

The badge setup is the one piece that would otherwise be copied. FriendGachaInfo already makes a "Badge" node with UIAnchorEx and BadgeController, and it borrows the digit backgrounds and label prefab from the quest screen's changeModeBadge. I am moving that into a small static Badge helper that takes a parent and the source badge, and calling it for both the friend info and the friend header. As before, all four digit backgrounds point at shown._backgroundDigit1Prefab, and the label prefab comes from shown._labelPrefab, so the friend info badge comes out the same as it does now.

Looking up the source badge, controller.questPrefab's DungeonSelectionScreen.changeModeBadge, now happens near the top of the method instead of after the rare-time and friend-info prefabs. The method already depended on questPrefab existing, so the order of building is unchanged. The only difference is that a missing quest prefab would now fail a few statements earlier. I am also rewriting the method's header comment so it lists the per-kind headers alongside the banner slider.

A test should build the gacha screen and check several things. The three header fields should be distinct objects, each carrying its matching GachaBanner*Header component. The step-up header should have Value/Remain/CountLabel with a label on it. Both the friend header's Header/Badge and FriendGachaInfo's Badge should have a BadgeController whose digit and label prefabs are the quest badge's. It is also worth running the selection list with gachas of mixed kinds to confirm a header appears at each change of kind and that banners still follow it.